When the mouse ray in the voxel editor points off the edge of the world or out into empty space, the chunk pick finds nothing, and the selection, placement and related handlers then fail. Instead, a pick that hits nothing should be ignored: no error, and the selection box stays where it was.

In ControlPlayer, three handlers get `returns` from `ChunkManager.Pick`, using the camera position and the mouse ray direction, and then read `returns[0]` and `returns[1]` straight away to set `selectedChunk` or `pickedChunk` and to build a position vector. When the ray leaves the world without hitting anything, Pick probably returns null. The indexing then throws, and the handler dies partway through. Both branches of each if/else, the one before the shown `else` and the Pick call itself, set `returns`. So I put one null check after the whole if/else and return early. That covers both sources of `returns` without repeating the check in each branch.

I am not changing Pick to return a sentinel such as an empty or zero array. A zero vector would be read as a real chunk position, and the box would jump. Returning early leaves `selectedChunk` and the box as they are, which is what we want. I still need to confirm that Pick really returns null on a miss, and look for any other callers of Pick in the project. A test should aim the ray out of the world and check that nothing throws and that the selection does not change.